In the media admin, the add and edit screens for a media content item give no way to see or choose its tags. When an item is edited, whatever tags it already has are neither shown nor kept in line with what the editor wants, so tags can only be managed some other way. The add and edit forms should list the available tags, show which ones the item already has, and save the editor's choice, including clearing every tag.

Right now the Add action only sets ViewBag.MediaContentId when an id is given and returns the view. Edit builds a CmsAdminMediaContent from the stored content with name, description, meta code and the search-engine flag, and the POST copies those same fields back before calling _mediaContentService.Save. Tags never appear anywhere in that path. The domain object is getting a Tags collection of ids. The mapper fills it only from cms_sp_MediaContentSelectOne and sends it on save as a MediaTags element. A null Tags leaves the stored tags untouched.

I'll put the full tag list from BusinessServiceFacade<CmsMediaContentTag, int>().FindAll() into ViewBag.Tags in both Add and Edit, so the views can render the choices. Edit will also copy mediaContent.Tags into the model so the current tags show as selected. I'll use the generic facade and not a dedicated tag service. A dedicated service would need new code, and the facade already handles a plain list. The model also has to carry Tags, and that change sits outside this controller.

The subtle case is clearing. A form with no boxes checked posts no Tags value, so modelContent.Tags binds as null. Passing null on would tell the mapper to leave the tags alone, which is wrong here. So on save I'll map null to an empty array, meaning "no tags". A test should read an item back with its tag id and set Tags to empty. It should then save, and check that a keyword search by the tag name no longer finds the item.